The system events file definition is built with an oddly named type, and the events provider refers to it through `HdSystemEventsDefinition`, a name that does not match the `HdSystemEventsFile` class that holds it. The system events file should be registered under a readable, consistent name so the provider resolves it.

Today `HdSystemEventsFile.FileDefinition` is a `KSHDMBXGWB` built from the system events content identifier, `HdSystemEventsFileRow.FileVersion`, `RowSize` and string 55483. The type name is unclear and says nothing about its role. Meanwhile, `HdEventsProvider` looks up `HdSystemEventsDefinition.FileDefinition`, which does not match the class that holds the field. I am switching the construction to `HdEventsFileDefinition` and passing the same four arguments, so the identifier, version and size stay the same.

The provider keys its writer factories by the definition instance and its readers by `FileContentIdentifier.Identifier`. Every reference therefore has to point at the one static field, `HdSystemEventsFile.FileDefinition`. The same applies to `HdUserEventsFile` and its entries in the provider. I will also correct the user event writer and reader calls alongside. A test should check that `SystemGenerated` maps to a definition carrying the system events identifier and the row's version and size, and that the reader registry resolves that identifier.